Commands and protocols are defined twice in the networking layer. The processors use one set of names, and the connection handler and message-received callback use another, with different spellings for the same request: connection list, id, properties, server properties. Everything should use one shared, consistently named set of command and protocol constants, so client, server and callbacks agree on what each message means.

This processor clones the incoming message and switches on msg.command. For a connections request it fills Data with EZNetwork.GetConnectionList(). For an id request it serialises connectionId. For user properties it uses EZConnection.GetAllProperties(), and for server properties EZNetwork.GetAllServerProperties(). The connect/disconnect cases fire events. The case labels come from ProtocolCommand. Meanwhile the server connect handler builds those same requests with EZNetworkCommand values such as ClientPropertiesSync, AssignId, ServerPropertySync and ClientIDListSync, cast to uint. It sends them over EZNetworkProtocol.RPC. So whether a request reaches the right case depends on two separate definitions happening to line up numerically. That is fragile and hard to read.

I'm switching every processor to a single set under EasyNetwork.Constants: EZCommands for commands and EZProtocols for routing. This file needs the using directive and renamed labels: GET_CONNECTIONS, GET_DISCONNECTED, GET_CONNECTED, GET_ID, GET_PROPERTIES, GET_SERVER_PROPERTIES. I could keep aliases from the old names to the new ones, but that keeps the duplication I'm trying to remove. The client and server processors, the server dispatcher, the connect handler and FireOnMessageReceived all move together. Other references to the old names still need a look. Because msg.command travels as a uint, the new values must be distinct and identical on both ends. A test should connect a client and check that it receives its id, properties, server properties and connection list. It should also check that a plain message still reaches OnMessageReceived.